When a receive payload has a section whose tag is present but holds no data, the import can act on leftover data. The parsed-field arrays are shared across sections and across receive runs, and an empty section leaves them holding the previous section's fields. Downstream code can then treat client, employee, project or allocation fields as belonging to the wrong section, or repeat old records. Each section, and each receive, should start from a clean state, so that an empty section imports nothing and a second receive in the same session is not affected by the first.

Today each block of the receive import works the same way. It finds its opening and closing tags in gs_NetString, such as "<ACC/>", "<E/>", "<C/>" and "<P/>". It takes the text between them into MyDataClient, or MyDataPC or MyDataEC for the allocation parts. Only if that text is non-blank after Trim does it Split on Chr(9) into the matching array. The arrays are reused: MyDataArrayClient serves accounts, employees, clients, fee schedules and projects in turn. One comment says the allocate-item array and count are shared with other code. When a section's tags exist but the content is blank, the Split is skipped and the array still holds whatever the last non-empty section put there.

That is the cause. Any code after the If that reads the array, or takes its UBound, works on another section's fields laid out at a different record width. The widths differ: 20, 36 and 23, 4, 73 and 6 fields per record. So stale data is not only wrong but misaligned. The fix I want is to reset the array to an empty String array right after extracting the text, inside each "Begin > 0" block and before the blank check. Then a blank section always leaves zero elements (UBound of -1), whatever ran before.

I could instead add an Else branch to every blank check. Resetting first is simpler and covers every path into the block, including any code after the If that I have not fully traced. I could also clear the arrays once at the top of the import, but that would not stop one section leaking into the next, because they share variables within the same run. Counts such as ETotal_Records and ECTotal_Records are still set only inside the non-blank branch. Whether they need resetting too still needs a look.

For state that lives across runs, I also want a single start-of-receive call, fp_BeginReceive, placed right after w_frmSendReceive.Refresh(). It probably resets per-run flags and buffers so a second receive in the same session starts fresh. I need to write it and confirm what it clears, since it must not wipe anything the import reads from gs_NetString. Separately, the missing-budget-code branch in the client import is being filled in with gp_AddMissingBudget, so budget codes read from field X + 34 are actually added. That path reads MyDataArrayClient, so clean arrays matter there as well.

A test should build a payload where a non-empty section, for example clients, is followed by a section with present but blank tags. It should confirm that the blank section imports no records and creates no missing budget codes or terms from the earlier data. A second test should run two receives in a row, the first full and the second with blank sections, and confirm that the second changes nothing. Sections whose tags are missing entirely should behave as before, since the reset happens only inside each "Begin > 0" block.